Calls that build outgoing packets pass a bare `1` as the first argument of the `SendDataPack` constructor. In some places it is written as `(uint)1`, in others as `1`, and nothing says what it means. Readers have to guess that it marks ordinary data. Please give that value a readable name at every call site without changing what goes over the wire. Also tidy unclear local names nearby.

Every place that builds a `SendDataPack` passes `1` as the first argument. This covers the contents-list file upload, the generic send by id, the remote-update responses, and the streaming Open, Close, KeepAlive and command sends. The streaming code casts it with `(uint)1`, which suggests the parameter is unsigned; the other call sites pass a plain literal. I want one named value on `SendDataPack`, `NORMAL_DATA`, and I will use it everywhere instead of the literal. It must keep the value 1 and a type the constructor overloads accept, so that overload resolution and the bytes sent stay the same. A local constant in each file would scatter the meaning again, so it belongs on the pack type itself. Other files also construct packs, and I still need to search the whole project for any leftover literal.

While in this file, I am renaming `num` in the file-move loop to `suffix`. That loop inserts a counter into the destination name until it finds a free one, and the new name says what the counter is for. Its logic stays as it is. The same cleanup removes redundant casts such as `(object)this` and `(uint)0` elsewhere. A test should pin down that the constant equals 1 and that a pack built with it serialises exactly like one built with the old literal.